The questionnaire tests cover only the plain form. The grid form, signatures and photos have no tests, so regressions there go unnoticed.

The grid should be answerable both by question and by item, on phone and tablet, with answers landing on the right question/item pair. Filtering, scanning and resetting items should work. Going back while a filter is active should warn. On tablet, notes and audits should open beside the grid. A signature should be saved as a non-empty PNG. A photo should be geotagged, turned upright, shrunk under the configured size limit, and keep its EXIF.

Today the `Form` helper builds an `AppSession`, signs in as anna, and posts a `FormListViewModel` prepared for call 5002 and entered at the given form id. It then runs the host queue and returns the session. Entering a form is therefore tied to creating the session, so a test cannot leave a form and re-enter it within the same session. The grid test needs exactly that: answer by question, come back in by item, and check that both routes write to the same answer store. I will split the entry step into its own `Enter(app, formId)` and have `Form` call it. Building a second `AppSession` instead would sign in again and might not share state, which defeats the point.

The tests move to call 5003. The summary comment describes it as form 1 plain and form 2 a grid. Probably the seed data for that call carries the grid items, the signature question and the photo question, but the fixtures need a look. The existing plain-form test still asserts answers 5 and 6 and the "[x] Fair" choice, so those must hold for 5003 as well.

For the grid, I run the by-question and by-item paths as theories over phone and tablet, since the layouts differ. The by-question path types 4 into question 21 for item 201. The by-item path opens the second item, expects "Orchard Cider 4x440ml", and checks yes/no for question 22 on item 202. The filter test pins several behaviours:
- filtering on "Chilled" hides Table Wine;
- back while filtered shows the "Filter active" warning;
- scanning 5000002 puts Orchard Cider at position 0;
- confirming the reset brings Table Wine back;
- a final back leaves `ItemByQuestionView` entirely.

Two tablet-only facts cover the side-by-side behaviour. Opening the drawer lists Prompts as entry 4. Choosing Notes shows "Current Notes" while grid_items stays on screen. Tapping audit on a question shows the audit ("Shelf clean") and marks answer 21/201 as audited.

Photos are the subtle part. I build a 2400×1600 image with EXIF orientation 6 and Make "FieldCam", and set MaxImageFileSize to 60 in photo_settings.json. The pixels are seeded random noise, so JPEG compression cannot shrink the file trivially and the resize has to really happen. Seed 1 keeps the run deterministic. Orientation 6 means the kept image must come out portrait. The exact 768×1152 dimensions tie the test to the current scaling steps, so a change in the resize algorithm will break this assertion on purpose. The size check divides the file length by 1024 using integer division and allows up to 60. The tests also check that Make survives, that UserComment reads "GEOTAGGING_SUCCESSFUL" after the location 53.8 -1.55 is supplied, and that GPSLatitude exists. The signature test only checks a .png path that points to a non-empty file.

Reading EXIF in the tests needs ImageSharp. The test project probably needs a package reference for it, plus whatever `AppSession` support the new commands rely on: `photo`, `location`, `sign`, `scan`, `menu`, `StorePath` and `DataDir`. Those other files need checking before this compiles.